When a function code list is opened in customizable-logic-only mode, the editor still shows every code in it. In that mode it should show only the customizable logic (U group) codes. Only models that have such codes should be offered. The editor must keep working when the other codes are absent.

Today the collection reads a definition file and fills Codes, Values, byCode and Groups with everything in it. Nothing can narrow it down afterwards. InitForm takes bCustomizableOnly but has no way to act on it. I am adding a method on the collection that drops every code outside a given group, and a constant for the "U" group so that the dialog and the form name the same group. Filtering after the list is loaded means the factory, list-file and drive paths all share it, so no reader needs a group-aware variant. The Values and byCode entries have to go before Codes.RemoveAll, because the enumeration uses Codes. Groups is trimmed too, so the tree only shows U.

Once codes are removed, anything that indexes Values directly breaks. MotorSpeed reads F04 and P01, and the rating tab reads RATING_CODE, so both need guards. The model dialog has to drop models without a U group, and InvTypeIndex must map back to the full model list. Tests should check that a customizable-only new list holds just U00, U01 and U02, and that an opened backup keeps only the U group.